The add-appointment page in the remote-diagnosis plugin is never exercised against the in-process server, so its real flow goes unchecked. That flow covers listing the account's terminals, loading hospitals and their experts, refusing to submit without a terminal, and creating the appointment. I want a test that signs in as the doctor and fills in the page the way a user would. It should also check that the appointment the manager refreshes is the one that was entered. Without this, regressions in terminal ordering, validation hints or the chosen hospital, expert or terminal would slip through.

The existing tests in this fixture drive `RemoteDiagnosisManager` directly. After clearing the collected items, one of them calls `RefreshAppointmentsAsync` and asserts that nothing was added. Nothing goes through `AddAppointmentPageViewModel`. Its behaviour is therefore untested: which terminals it offers, how it loads hospitals and experts asynchronously, the hint it sets when a field is missing, and the completion callback it invokes. That is the part a user actually touches, so I want a scenario that drives the page rather than the manager.

The page depends on several managers through `AppManager.Instance`. It needs a platform manager, an account manager for terminals, the remote-diagnosis manager, and a UI manager for hints and message boxes. There is no window here, so I register `ConsoleUIManager`, which prints hints and answers message boxes with their first button. I build the page with a null first argument and a completion callback that sets a `ManualResetEventSlim`. That way the test waits on the real "created" signal instead of guessing when the submit finishes.

I could call the manager's create method directly, but that would skip exactly what I want covered: the page's validation and its terminal list. Hospital loading and expert selection happen asynchronously after construction or after a selection, so I wait for them. I use `SpinWait.SpinUntil` with a 5000 ms bound for `Hospitals.Count == 2` and for `SelectedExpert` becoming non-null, so a hang shows up as a failed assertion rather than a stuck run.

Several edge cases need pinning down. The terminal list must come newest first and must leave out the virtual device, giving `US-0002` then `US-0001`. The page does not preselect a terminal. A first submit with every other field filled must therefore stop and set `record.HintText` to the translated `DeviceModelEmptyHint`, and must not invoke the callback. Only after picking `Terminals[1]` should the second submit complete. Choosing the second hospital should lead to an expert being chosen automatically. Whether that is the first expert of that hospital, or some other one, probably depends on the server fixture's data, which still needs a look.

After creation, I subscribe to `ConsultationRecordsChanged` and refresh. Exactly one record must appear, with patient "Ann", hospital `H-02`, expert `E-03` and terminal `US-0001`. That proves the selections reached the server rather than just the page's defaults. I also refresh the account's terminals with the "portable" filter and expect only `US-0002`. This probably confirms that the filter works and that booking an appointment does not disturb the terminal list, though the exact meaning of "portable" in the fixture is worth checking. The new usings for threading, account managers, translation utilities and the plugin's view models come with the test.